The console check that prints which element IDs each selection filter accepts also runs an inline grid-only filter that is not one of the project's MEP selection filters. Because of it, grids get pulled into the candidate check and a grid line appears in the report. The report should cover only the real pipe, duct, curve, fixture, fitting and equipment filters, so that its output reflects what users can actually pick.

The harness builds an array of ISelectionFilter instances. It then gathers every non-type element that has a category and prints, for each filter, the IDs it allows. Mixed in with the MEP filters is a SelectFilter wrapping the lambda "e is Grid". The candidate predicate is widened to "MEPCurve or FamilyInstance or Grid" only so that this entry has something to match. So the grid entry is a one-off use of the generic lambda wrapper, not a check of any filter the add-in exposes. Separately, the private ElementKindFilter in the BriveTro helpers is being replaced by MepProjects.SelectFilter. Whether the unqualified SelectFilter in the harness still resolves is probably worth a look, though that alone is not the reason for dropping the grid entry.

I drop the grid entry and bring the predicate back to MEPCurve or FamilyInstance. I considered keeping it and just qualifying the name, but it tests nothing real and only widens the candidate set. The Hor/Ver curve restriction through curvesOnly stays as it is. For a test, I'd pin down that each remaining filter's reported IDs are only MEP curves or family instances, with no grid line and no grid IDs anywhere in the output.